Number-type (serial) objects on a label can crash when no shared data table is loaded yet. Their draw code reads the shared table's row count without checking it exists, and the inner check reads the object's own DataSource even when that is null. Copies of these objects also lose their text-type setting and their serial generator, so a pasted copy numbers differently from the original. Drawing also leaves matrices and pens undisposed on every pass. Serial objects should draw and copy reliably without leaking GDI resources.

In the number branch the condition compares DataSource.Rows.Count with Common.DataSource.Rows.Count. If Common.DataSource is null this throws. The first test lets a null DataSource through, and then the inner check reads DataSource.Rows.Count, which throws as well. I will read the shared row count once into a local, using 0 when the shared table is missing. The inner check gets its own null test, so a null DataSource forces the rebuild, and SequenceRecord is still at least 1. Because a missing table counts as zero rows, an object with no data still gets a one-entry sequence and does not throw. The barcode, QR code and text objects repeat the same pattern, so they all get the same guard to keep them in line.

Clone copies DataSource but not GetTextType or seq. A copy could therefore fall back to a default type and a separate generator. I will copy both. Sharing seq is the simplest way to make the copy number like its source. Whether two objects should share one generator still needs a look.

In Draw, temp is created as a new Matrix and then replaced at once by g.Transform, so that first Matrix is wasted. Neither t nor temp is disposed after g.Transform is restored, and the tracker's two pens are never disposed. I will create the matrix once and dispose of it, the saved transform and both pens after use. g.Transform returns a copy, so disposing of them should not touch the Graphics. Tests should check that a number object draws with Common.DataSource null and gets one serial, that a null DataSource rebuilds, and that a clone keeps GetTextType and seq.